The scripted command console's "click" command only works for objects whose names are a single word. Typing "click Main Camera" does not click anything. Clicking should work for any object name, spaces included, so every scene object can be driven and inspected from scripts.

Right now the loop only treats a line as a click when it splits into exactly two words, the first being "click", and GameObject.Find of the second word succeeds. A name with a space, such as "Main Camera", splits into three words. The line then skips the click branch and goes to Play(words). Counting words can't fix this. Instead I take the rest of the trimmed line after the five-character "click" prefix, trim it, and look that up. Spaces inside the name stay as typed. I also call Find once and keep the result in a local, rather than calling it three times as the current code does.

If the line is "click" with nothing after it, or the name matches no object, Find probably returns null. The line then falls through to Play(words) as it does today. The echoed message uses clicked.name rather than the typed text. A test should check that clicking a multi-word name sends OnMouseDown and prints that object's position.